When a user gives a commenter a stored display name (コテハン) or memo, the comment list ignores it and shows only the raw name the commenter sent. Reconnecting to a room after a restart also forgets earlier comments: saved ones are not shown, and numbering starts over. The wanted behaviour: comments show the stored name, that user data survives a reconnect, and saved comments come back with numbering that continues from them.

Today the message handler builds every incoming comment with a fresh `new UserInfo(c)`, so anything saved through `userDAO` is never looked up. `ChatGridView.AddChat` writes `c.Name` straight into the name column. On connect, the room tab gets an empty grid and `lastno` does not pick up from the saved log. I plan to load each room's users into a per-room dictionary on `_connection_AddCast`, unless `userManage_NoPreLoad` is set. I'll resolve `userinfo` through a `User(c)` lookup that falls back to `selectOne`. Then I'll replay `clsDatabase.LoadChat(cast)` into the grid and set `cast.lastno` from the last saved comment. `AddChat` will prefer `CharaName` when it is non-empty and will apply `backColor` when its alpha is non-zero. The history viewer that also calls `LoadChat` needs the same user lookup so it matches.

I need a test to pin down the whole flow. First a comment arrives and is saved. The form closes and reopens, and the user's name and memo are edited through `updateUser`. Then the test reconnects. The replayed row must read "1", "たろう", "one", and the new comment must be numbered "2" under the same stored name. After the disconnect button is clicked twice, the saved log must hold both messages, and the user record must still carry the name and memo. That last check matters because writing back the in-memory user must not overwrite the edits with stale data.